Models loaded through the Assimp importer come in right-handed and unprocessed, even though the code builds a post-processing setup that includes left-handed conversion. Imported meshes should have those steps applied, so that winding order and normals match the engine's left-handed conventions.

Right now the importer computes postProcessSteps from PostProcessPreset.TargetRealTimeQuality and ORs in ConvertToLeftHanded. It then calls ImportFileFromStream with only the stream and the extension. The flags are built and then dropped, and the comment even admits they have no effect. So none of the real-time-quality steps run, and neither does the handedness flip. The fix is to pass postProcessSteps to the ImportFileFromStream overload that takes them, and to change the comment to say the flags now apply. I'd rather do this than delete the unused flags, because the engine wants the left-handed output.

Applying the preset changes what existing assets produce, so tests have to follow. For the simple quad with no normals, the generated face normals become -Z instead of +Z. The indices flip winding from 0,1,2,0,2,3 to 0,2,1,0,3,2. Positions, the texcoord attribute and the bounding box are unaffected. A test should check the flipped normals and the flipped index order.